The NF-e XML built from the invoice tables must not carry accented letters, cedillas, the ordinal sign or apostrophes in names, addresses and descriptions. There is no shared way to turn such Portuguese text into plain letters, so invoices with these characters cannot be sent cleanly.

This class already holds small shared helpers for invoice output. FormataNumero formats a value with two decimals and a dot separator, and RetornaNúmero scans a field character by character. Nothing here cleans text. Customer names, streets and product descriptions go into the XML with áçã and similar letters as typed. I want one shared function that any part of the note-building code can call, rather than ad-hoc Replace chains in each place.

I will keep two aligned strings, one of accented characters and one of their plain equivalents, and walk them with Mid and Replace. Each pair is applied once as written and once through UCase, so capitals are covered without a second table. The two strings must stay the same length. The ordinal sign and the apostrophe map to spaces, and their UCase forms are the same characters, so the second pass does nothing to them. Letters outside the table, such as ñ, pass through unchanged. A test should check lower- and upper-case vowels and Ç, the ordinal sign and apostrophe becoming spaces, and plain ASCII staying the same. Which note fields call this still needs a look.